In the report parameter radio group, picking "Otele Ait Rezervasyonları Listele" (list the hotel's reservations) acts as if "Voucher Daki Tüm Rezervasyonları Listele" were picked. Both options carry the same value, so the hotel-wide listing cannot be reached. Each option should select its own listing.

ParamradioGroup1 is filled with RadioGroupItem entries whose values are 0, 1, 1 and null. The voucher-wide item and the hotel item both hold 1. Any code that reads EditValue therefore cannot tell them apart. Because DevExpress matches items by value, a saved or set value of 1 probably also resolves to the first matching item, so the hotel option may never stay selected. The hotel item seems meant to be 2, following the index order of the two items before it. I give it that value and leave the captions, the null "Seçilenleri Listele" item and the layout as they are.

The cause is a duplicate value in the designer items, so fixing the value is the right correction. Adding extra handling to work around two options that share a value would only hide it. I still need to check the code that switches on ParamradioGroup1's EditValue, or on its selected index. It probably has a branch for 2 that is currently dead, or it lacks one, and in that case I add the hotel filter. A test should select each option and confirm that EditValue gives 0, 1, 2 and null, and that the hotel choice leads to the hotel listing.